The article list still shows the plain, unfiltered page when a category filter is chosen, and a signed-in user can get the list cached for someone else. Each category filter and each user should get their own correct list.

For the first ten pages (pageIndex < 11), the list view builds a cache key through SetCommentsTitle. The key is made from the portal, module, page index, moderation flag, locale, sharing flag and the open-article ID. It then reads a ListContentCacheData from DataCache under that key. Neither the catid query value nor the current user is part of the key. So once any visitor has cached page 1, a request with a category filter gets that same entry, and so does any other user, even though the visible articles can differ per user.

I could skip the cache whenever a filter is present. I would rather keep caching and widen the key by appending "|" plus Request.QueryString["catid"] plus "|" plus UserId. A missing catid just adds an empty segment, so unfiltered keys stay stable. Anonymous visitors share one entry through their UserId. The other filters, such as tag, author and date ranges, probably need the same treatment, and that still needs a look. A test should load the unfiltered list, then a category-filtered one, and assert the titles differ (the child category's stories included). It should also compare an anonymous request with one signed in as user 3.